The shared enumerations used across the measurement screens now have new member names. This Step and Touch screen still uses the old generation-mode names, so it no longer matches the enum. Update it to the new names so the project builds again. The screen should behave exactly as before: the same radio button is chosen for each mode, and the same help image opens.

This screen reads enum_STEPANDTOUCH_GENMODE in two places. The first is a Select Case that sets rdbGenManual, rdbGenManSinusoid or rdbGenAuto from Item.GenerationMode. The second is the help-image routine, which adds " mains sync" to "Step and Touch - STLG" when m_DummyData.GenerationMode is manual. The enum now uses the renamed style: MANUAL_, MANUAL_SINUSOID_ and AUTO_IN300V_ in place of Genmode_Manual, Genmode_SinusoidManual and Genmode_Auto. The same style appears in the other screens' CLAMP_OUTPUT, BUX_FEEDBACK and PT_RATIOTYPE changes. The old references will not compile, so I rename them in place and keep the logic unchanged. I won't add aliases or cast to integers. Casting would hide the mapping, and aliases would leave two sets of names in use.

The important point is that each new member means the same thing as the old one. AUTO_IN300V_ sounds narrower than Genmode_Auto, so I should check that the enum has no second auto mode. If it does, that mode would fall through the Select Case, and the radio buttons would stay as they were. The underlying values should also stay the same, because stored test data is probably saved as numbers. A test should load each mode and check both the checked radio button and the help file name: "mains sync.jpg" for manual only, and the plain "STLG.jpg" for every other mode.